The capture program's command handling and startup code carry small bits of noise that make it harder to read than it needs to be. There are temporary variables that are assigned once and used once right after, such as the download path, the current time used for the focus check, and the rectangle being returned. There are also casts to Bitmap on values that are probably already bitmaps, and doubled parentheses around a cast. I want this tidied so the logic reads directly, with no change at all in what the program does. That includes the auto-update setup, the focus timing and image rotation.

As it stands, startup builds a local string from Application.StartupPath plus "/temp/" and then hands it to AutoUpdater.DownloadPath. Nothing else reads that local. In the command handler, endTime is set to DateTime.Now and is used only to work out the seconds since lastFocusTime, which are then compared against 100. In both rotation branches, Image.FromFile is cast to Bitmap inside an extra pair of parentheses. The result of DllImageUtil.ImageUtil.KiRotate is then cast to Bitmap again. The rectangle helper builds rect1 from x, y, w and h, and returns it on the very next line.

None of these intermediates does any work. Each one is a single-use name or a cast that restates a type the compiler should already know. That is the whole motivation. The code is read often while debugging camera commands, so fewer throwaway names make the real flow easier to follow. I am folding each temporary into its only use. The download path expression goes straight into AutoUpdater.DownloadPath. DateTime.Now goes directly into the Subtract call. The return gives back the new Rectangle directly. In the two rotation blocks, I am dropping the redundant parentheses around the FromFile cast. I am also dropping the casts on KiRotate's result.

There is one real assumption here. Removing the cast on KiRotate only compiles if that method already returns Bitmap rather than Image. I still need to look at its signature in the image utility before relying on this. If it returns Image, the cast has to stay. The cast on Image.FromFile does have to stay, because that call returns Image. For the inlined values, I need to confirm that endTime and downloadPath are not read anywhere further down in their scopes. If the build fails, it will show me. DateTime.Now is still read only once, at the same point, so the focus timing is unchanged. The check still uses totalSeconds > 100, and the "typename" exclusion stays as it is.

I am making the same kind of tidy-up in the companion camera code, so the project reads consistently. There, (UInt32)1 and (UInt32)0 in the _device.Set calls become the literals 1u and 0u. The single-use r2 locals in the thumbnail name helpers are returned directly. An unused dirTemp path string in the image-ready handler goes away. It was never read, so only a Guid generation and a string build disappear.

Because nothing should behave differently, a test should pin down outputs, not structure. The rectangle helper should return the same x, y, w and h for a given input string. Rotating a known image by "90" and "-90" should produce the same dimensions and orientation as before, written back over path1 or path2 at quality 70. A focus command should still trigger autofocus only when more than 100 seconds have passed since lastFocusTime, and never for a command containing "typename". A clean build is itself the main check on the KiRotate return type.